Element handlers compile their child markup by calling the compiler owner through many differently named methods, such as GenerateCode, c65, CompileAllNode, GetEndCode and EQMLBlock. Handler code should use one clearly named call so it is easier to read, write and maintain, and compiled output should stay the same.

In this file, both the paging handler (Begin…/Dispose) and the handler with the IsBreak flag call IN.Owner.GenerateCode(IN.InnerEQML, IN). Other handlers do the same job through c65, CompileAllNode, CompileInnerContent, GetEndCode, GetAllChildNodesCompilerValue, GetCSharpCode, EQMLBlock and CompileClientCode. Every call passes the inner EQML with the current element as parent, and the result is appended in place to BodyText or ExtraText. What c65 means is unclear, and names like GetEndCode suggest something other than what the call does. I plan to route every call site through one method, CompileInner, with the same signature.

The risk is that some of these names do not all do the same thing. Before switching, I still need to confirm in the owner class that each one compiles inner markup in the given element's context with no extra side effects. The parent chain matters most, because placeholder, String and Arithmetic handlers walk up from their Parent. Handlers in files not yet updated must be switched too, and then the old names can go. A test should check that templates using paging, loops, break, try, if and the UrlEncode/Subtext methods compile to exactly the same C# as before.